In the CM700d sensor code, the method that builds the calculated color parameters uses a local list whose name is misspelled ("calcClorParameter"). That makes the code harder to read and search. Rename the local to a correctly spelled, descriptive name, with no change in behavior.

The method returns an empty CalcColorParameterCollection in its early-exit case. Otherwise it builds a list of CalcColorParameter seeded with L and C, each with factor 1. Going by the comment, it appends H only when the device reports a DE1994 or DE2000 equation, and then wraps the list in a CalcColorParameterCollection. The problem is purely the local's name, "calcClorParameter". It is misspelled, and it reads as a single parameter even though it holds a list. I'm naming it calcColorParameterList so it matches the type it holds and the spelling used elsewhere.

The variable is local to this method, so only its declaration, the Add call and the return need updating. Nothing outside the method can depend on it. No signature changes, and the L, C and H values and the condition stay exactly as they are. Existing tests should pass unchanged. At most I would want a test confirming that the collection contains L and C, plus H only under the DE1994/DE2000 condition.